The main room screen cannot run. Drawing the sky, the top info bar and the bottom info bar, and handling the map cursor all throw "not implemented", so the screen fails as soon as it draws or takes input. The sky should change colour with the in-game hour. The top bar should show the date, hour and money, with the date bouncing when the month turns over. The bottom bar should show the current manuscript's size and progress, or circulation while a series runs. The cursor should move with the direction keys, and touch should select whatever lies under it.

Right now DrawSky, DrawUpInfoBar, DrawDownInfoBar and CursorPro each throw NotImplementedException. All of them run every frame from the room screen's draw and update paths, so nothing past the first frame works. The state they need already exists: ap_.player.stateList holds year, month, day and hour at indices 2 to 5. The class also has monthMoveFlag_, clockMoveCount_ and TJump for the month bounce, plus comicSaleAchieveValue_, selectObject_, selectDesk_ and forcusCameraFlag_.

The sky is a full-screen fill with three bands. Hours 6 to 15 get a day blue, 16 and 17 an evening orange, and everything else a night navy. The top bar is a dark strip TOP_INFOBAR_SIZE tall. It holds the date on the left, the hour at a fixed x, and money anchored right with comma separation. While monthMoveFlag_ is set and clockMoveCount_'s pass count is still inside TJump, only the date line is raised by that table entry, so the bounce ends once the table runs out.

For the bottom bar, I pick the comic first. While serializing (createType_ 2 or 3) it is ap_.GetComic(serialIndex_). Otherwise, when actionState[1] is 0 and comicList_ is non-empty, it is the last comic in the list. With no comic the bar is skipped entirely. During a series the bar shows total sales, and a "突破" shadow message above the bar when comicSaleAchieveValue_ is non-negative. Otherwise it shows a gauge. The first 1000 of createEndPeriod_ map onto one 95-dot row, and anything over 1000 scales the remaining 7000 onto a second row. The done portion is the length scaled by createNowPeriod_ over createEndPeriod_. Each row sits 13 dots above the previous one, with gray for the total and orange for the progress, clamped per row. The division by createEndPeriod_ needs a look: a comic with a zero end period would break it.

CursorPro is the subtle part. Main calls it every frame, and the touch-click path also calls it after placing the cursor. I keep the parameterless signature rather than changing every caller. A call in the same update_ frame as the previous one counts as a touch call, tracked with cursorFrame_. On touch I re-scan the room objects under the cursor: defType 2 or 4 become selectObject_, and defType 0 becomes selectDesk_. I also look for a human, but only when player actionState[3] is 1 and the human is not in actionState 4 and not waiting to move. A human wins over an object. Def type 0, the protagonist, opens the command window, and def type 1, an assistant, opens the state window. The touch path returns false.

On keys, the four direction codes set dx and dy. Releasing everything resets cursorPressCnt_. Holding them accelerates the step from 2 up to 6. If the target cell is outside the room (GetRoomArrayPos returns null), the cursor does not move at all rather than being clamped to the edge. Positions are stored as cell times 4096. A successful move sets forcusCameraFlag_ and returns true.

Tests should pin down the sky colours at hours 5, 6, 15, 16, 17 and 18. For the gauge, check the length at createEndPeriod_ of 1000 and of 8000, and that progress never exceeds a row. For the cursor, check acceleration, the refusal to step out of the room near walls, and that a touch on a human standing over an object clears selectObject_ and opens the right window. Also check that a first call in a new frame is treated as key input.